The sprite operation helpers in the model layer are hard to read and maintain. Their XML doc comments use a misspelled parameter tag, so parameter descriptions probably do not reach IntelliSense or generated docs and may trigger documentation warnings. Locals carry throwaway names like `o1`, `o2`, `i`, `d`, `pi2` and `counter`, and a few temporaries only alias `screen.Sprites`. I want these methods to read clearly, with correct parameter docs and descriptive names, and with exactly the same behaviour, including undo and redo.

Every operation builder here (SetFocusedSprite, SetSelectedSprites, MoveZOrder, CombineImages, FlipImages, RotateImages) documents its arguments with `<params name="...">`. The tag is `<param>`, so the documentation tooling probably ignores these descriptions or reports them as badly formed. The fix is mechanical: rename the element in each of these comments and leave the text alone. MoveZOrder only documents `screen`, and I am not adding the missing entries in this pass.

The bodies use names that say nothing. Almost every builder creates a `MacroOperation` called `o1`, appends other operations to it and returns it. In MoveZOrder, `o2` is the result of ProjectOperations.MoveItems. In CombineImages, `o2` is the palette-merge result from CombinePalettes. RotateImages uses `counter` for the counterclockwise flag and `pi2`, which actually holds π/2. The private Rotate helper takes its angle as `d`. Two foreach loops use `i` for a Sprite. In RemoveSprites and MoveSprites, a local `sprites` only aliases `screen.Sprites` before a `Where(...).ToArray()`.

I'm renaming for meaning rather than restructuring. The accumulator becomes `macro` throughout, which matches its role. The secondary operations become `moveOperation` and `paletteOperation`. The RotateImages locals become `counterclockwise` and `halfPi`. The helper's `d` becomes `angle`, which also matches the caller's local. The sprite loop variables become `sprite`, and the `sprites` aliases are inlined. I considered pulling the repeated "new macro, append, stamp modification time, return" pattern into a helper, but that changes the shape of several methods. It is better done on its own, not mixed into a rename. The same naming sweep is going through neighbouring model and bitmap code.

The risk is C# scoping. A new local name must not clash with a name in an enclosing scope or with a lambda parameter. `sprite` inside the `update` lambda in SetSelectedSprites must not collide with anything in that method. Likewise, `sprite` in the Draw paste loop must not clash with the lambda's surroundings. I also need to check that no method already has a `macro`, `paletteOperation` or `moveOperation` local. The `angle` in the Rotate helper belongs to a separate method, so the caller's `angle` doesn't conflict. Inlining `screen.Sprites` keeps the `.ToArray()` snapshot. The collection is still read once and materialized before the loop removes anything, so enumeration order and the guard against modifying a live collection stay the same.

The arithmetic must not change. The Rotate helper keeps its negated-Y formulas exactly, with only the identifier swapped. In RotateImages, the counterclockwise branch still subtracts `size.X` from `delta.Y`, and the other branch subtracts `size.Y` from `delta.X`. The order of Append calls in CombineImages must stay the same, because undo replays it: palette merge, the bitmap save/restore step, Resize, Draw, modification time, then the removal, focus, selection-clear and move steps.

Since this is meant to change nothing at runtime, the existing tests for these operations should pass untouched. If coverage is thin, I'd pin down that RotateImages shifts sprites by the same delta for both rotate modes on a non-square image. I'd also check that MoveZOrder returns null when nothing moves, and that executing and then undoing a CombineImages operation restores the original images, palettes and selection. A documentation build should then show the parameter descriptions attached to the right parameters.